Every PvP team row is currently built with the rank label and the top-1/2/3 medal sprites. That includes the player's own team and the opponent list on the main PvP panel, which never show a ranking position. Those rows therefore carry ranking widgets that have nothing to do with them. I want the rank parts to appear only on rows that actually display a rank, meaning the rows in the ranking popup. The shared parts (nick, score, rank icon, team icons, selection frame) should stay the same on every row, so each view's structure matches what it really shows.

Today `PvpUserInfo` builds one fixed layout for every team row. It creates the `lbNickName`, `lbScore` and `Rank/lbRank` labels, then the `spRankIcon` sprite, the three `Rank/spTop` medal sprites and the four `TeamIcons/.../spIcon` sprites. After that it adds `spActive` and attaches `PvpUserInfoItem`. It is called six times. Two of those calls come from `PvpRankingPopup`, for the ranking item and its child template. Four come from `PvpPanelNew`: the player's own team at `MyPvpTeam/PvpUserInfo` and the three opponents under `UserPvpInfos/UserList`. Only the popup rows show a position, but all six get the whole `Rank` subtree.

The helper has no way to tell which kind of row it is building, so I'll give it a boolean `rank` parameter. Callers pass false from the panel and true from the popup. The `Rank/lbRank` label and the `Rank/spTop1..3` sprites are created only when the flag is set. The nick, score, rank icon, team icons and `spActive` stay unconditional, and the script attachment does not change. One alternative is two separate builder functions, but that would duplicate most of the body for a difference of four parts. Another is to strip the parts after the fact, which is messier than a flag. While I'm in the function, I'll switch its inline foreach loops over `Part(..., typeof(UILabel/UISprite))` to the `Labels`/`Sprites` helpers. That assumes those helpers already exist in this partial class and do the same thing per path; I need to confirm that before relying on them. I'll also update the doc comment to say the rank applies only to ranking rows.

The edge case is `PvpUserInfoItem` itself. If its script serializes references to the rank label or medal sprites, or touches them in `Awake`/`Start` or when binding data, a panel row without those parts could get null references. I need to check that the item's code handles missing rank widgets, or only reaches them on the ranking path. Any other code that looks up `Rank/...` on a panel row would break the same way, so that also needs a search. Whether the missing `Rank` parent node is created implicitly by `Part` when a nested path is used also affects what the panel rows end up containing.

A test should build both prefabs and check two things. The four `PvpPanelNew` rows should have no `Rank` child. Both `PvpRankingPopup` rows should have `Rank/lbRank` with a `UILabel` and the three medal sprites. All rows should still have the nick and score labels, the rank icon, the four team icons, `spActive`, and a `PvpUserInfoItem` component.